When a fire truck AI controller resets, it always starts the close animation for every roller shutter (left, right and rear), whatever mode each shutter is in. Reset should only play the close animation for shutters whose mode makes that meaningful, so other shutters are not wrongly animated.

In reset(), this controller (VehicleAIControllerTlfFrontwerfer) sets klappeLinksStartCloseAnim, klappeRechtsStartCloseAnim and klappeHintenStartCloseAnim to true without any condition. Each shutter also has a mode field: klappeLinksMode, klappeRechtsMode and klappeHintenMode. The fix is to tie each flag to its own mode. The flag becomes true only when the mode is 1 or 2, so a shutter in any other mode is not told to close. The meaning of modes 1 and 2 probably lives in the base class or in the animation code, and I still need to check that those are the modes that have an open state to close from.

I could guard this inside the animation code in Update instead. Setting the flag correctly at the source is simpler, and it keeps the animation logic the same. The Dachwerfer controller and the Drehleiter controller reset their shutters the same way. Drehleiter has only left and right shutters. Both need the same edit so the vehicles behave consistently.

A test should reset the controller with each mode value and check that each close flag is true only for modes 1 and 2.